The generator's full-load auxiliary power for the pivot point is written into the wrong cell of its auxiliary-power matrix. The computed value, either derived from the declared pivot or using the 0.4 kW floor, should land in the pivot cell. Otherwise later calculations read a wrong or missing auxiliary power.

Right now, when the generator's pivot auxiliary power is declared, the code checks that Val_Paux_pc_Pivot is non-zero and stores max(1.2 × Paux, 0.0416 × Pabs) in Matrice_Puissance_Auxi_Pleine_Charge. Otherwise it stores the default max(0.4, 0.05 × Pabs). Both branches write to index [2, 3], but the pivot entry for this matrix is at row 1, column 3. The other matrix's pivot is probably addressed the same way. Because of that, the cell that downstream interpolation treats as the pivot keeps its previous contents, and row 2 is silently overwritten.

The fix is to change the row index to 1 in both branches. The formulas and the zero-pivot exception stay as they are. I still need to check how Val_Pabs_Pivot and Val_Paux_pc_Pivot are read, and confirm they use [1, 3], so that the read and the write agree. A test should build a generator with Pabs 10 kW. With no declared value, cell [1, 3] should hold 0.5. With 0.3 kW declared, it should hold 0.416. Row 2 should stay unchanged in both cases.